The stroke-pen factory methods take a float parameter called `pitch`, documented as "the diagonal length of the viewport". That value is really handed on to the length-to-pixel conversion as the reference for relative units like em and ex. The misleading name and doc comment make callers and maintainers think stroke widths scale with the viewport diagonal. The parameter should be named and documented for what it actually is, the font size. Rendering must not change. This belongs to a wider pass that gives misleading local names clearer ones.

Both `CreatePen` overloads, one taking a `Brush` and one building its own colour from `this.color`, accept `SizeF size` and a `float pitch`. They build a `Length` from `this.width` and pass the length, `size.Width` and `pitch` to `SvgHelper.ToPixels` to get the pen width. The doc comment says `pitch` computes the diagonal length of the viewport. That is probably left over from an earlier idea. In the call the value sits beside the reference width, and from context its job is to resolve font-relative units. I should confirm that against `ToPixels`'s own parameter name before settling the wording. Someone reading only this file would think the value is a viewport diagonal, and a caller might pass one.

I'll rename the parameter to `fontSize` in both overloads and rewrite the `<param>` text to say it is the font size that em and ex widths refer to. The arguments and their order stay exactly the same, so behaviour is unchanged. I also considered introducing a separate diagonal argument for percentage widths. That would change semantics, and percentages already resolve against `size.Width` here, so it is out of scope. C# allows named arguments, so I have to search the callers for any `pitch:` usage, since those would stop compiling. Positional callers are unaffected.

A test doesn't need new behaviour, only a check that nothing moved. A stroke width given in em should come out as the number times the passed font size. A percentage width should still scale with `size.Width`. A plain px width should stay as written. These results should match what both overloads produced before.